The UI test suite has grown overlapping tests. Some behaviours are checked in more than one place, and some dialogs are driven through a real file dialog or a network print in several separate tests. That makes the suite slower and more fragile than it needs to be, and a failure can show up twice in confusing ways. Trim the redundant UI-level tests so that each behaviour is checked in one place. Where a surviving test now carries a removed test's assertions, make it at least as strict as the one it replaces. Coverage must not drop, and the remaining tests must stay green.

In this test class, three UI tests each build a form and drive it end to end. The first opens the key-entry dialog with a `SendMac` value, answers a save dialog through `AnswerFileDialog`, clicks `Btn_RegCode`, and reads the text file back. The second sets up `LabelNumber` with three text boxes, two of them selected. It picks the binary base with prefix "N", start 5 and step 2, runs it, and expects "N101", "keep" and "N111". The third writes an xlsx with NPOI, with sheets "Pitch" and "Other". It then feeds that file to `DataImportWizard` through the file dialog and checks the sheet combo and the grid cells.

These are the expensive kind of test. Two of them show a real window, most of them race a file dialog, and they repeat checks the suite probably makes elsewhere at a cheaper level. The same pattern runs through the neighbouring test classes. There, standalone tests of AES round-tripping, `CloneData`, the radix calculator and the `Func` helpers overlap with other coverage. Also, a network-print test of `PrinterSetup` sends almost the same job as the designer's print-menu test. I want one home per behaviour, so I am removing these three from this class. Before I do, I still need to confirm that numbering, workbook import and the registration file write are really exercised somewhere else. If any of them is not, the test should move rather than disappear.

One option is to keep them and harden the file-dialog timing. That fixes flakiness but not the duplication. Another is to turn them into pure unit tests, but the logic sits behind private designer fields reached through `Field`, so a rewrite would mostly copy the same wiring. Removing them is simpler.

For the printer case, removing the `PrinterSetup` network test only works if the menu test in the designer class takes over what that test checked. Right now the menu test waits until `printer.Received` is non-empty and then looks for "LO16,8,200,3" anywhere in the concatenated bytes. That is weaker. The job travels on its own connection, and older firmware sends its UTF-8 switch commands on separate ones. So the menu test should pick the first received buffer that starts with "^Q" and keep pumping events until that buffer ends with "\r\nE\r\n". It should then assert the "\r\n^L\r\nLO16,8,200,3\r\n" fragment and the trailer. Without that wait, a partial read could pass or fail depending on timing.

Some edge cases need care. `AnswerFileDialog` and `Field` are still used by the button import/export test and the time-format test, so they stay. The NPOI references were fully qualified, so no using directive becomes orphaned here. In the class that loses its AES tests, though, the `TempFile` helper has no other caller and should go too. The radix `Calc`/`Call` helpers in the other class are in the same situation. The variable-list round-trip comparison should also include `VarID`. Otherwise two lists whose entries come back in a different order, or under different ids, can still compare equal.

In the end, the test that matters most is the strengthened menu print. It should pin down the full job framing, from the "^Q" start, through the "^L" and line command, to the "E" trailer, all within one connection. It also needs to confirm the remaining classes compile and pass with no unused helpers left behind.